The tooling query test for Flow only checks plain fields: MasterLabel, Status and VersionNumber. Nothing tests what happens when a user expands a relationship such as DefinitionId in the field tree and ticks a field of the related FlowDefinition, for example DeveloperName. The sheet should then show a "Definition.DeveloperName" column, and its values should match what the server returns for the same query. Without such a test, relationship fields on tooling objects could come back empty or misnamed and no test would catch it.

Today ToolingQueryFillsTheSheet picks Flow in the query dialog and checks the nodes whose text is in the picked list. It refreshes the query, then compares the sheet to fixture.ServerRecords for the same SELECT. It builds each server row by indexing the record by field name, r[p]. That works only for flat fields. The generated Flow1 type is gaining a Definition property of type FlowDefinition1, and FlowDefinition1 is gaining ActiveVersion and LatestVersion. So relationship traversal is now possible, and the test should use it.

I keep picked as it is and add a second array, columns, which is picked plus "Definition.DeveloperName". On the UI thread I check the picked nodes, then expand the DefinitionId node. The related fields probably load only after the expand, and not right away. So I wait with fixture.WaitFor until a DeveloperName child shows up under DefinitionId, with a clear failure message if it never does. Then I check that child and press btnRefreshQuery in a second Host.Invoke. Clicking refresh in the same call as the expand would race the lazy load.

On the server side I query the columns, not picked. I read each value with r.SelectToken(p) in place of r[p], because a dotted path like Definition.DeveloperName has to walk into the nested object. For plain names SelectToken should give the same value as before. The header row should now equal the columns joined with "|". The body rows are read across columns.Length cells and sorted before comparing, as before. The test thus pins down three things: the expanded relationship field appears as a dotted column header, its values agree with the server, and the workbook mapping check that follows still runs on the wider query.